The ERP helper reads item price and lead time using column names ("UnitPrice", "ExpectedDate") that don't match the data it gets back. So price lookups and lead-time dates fail or come out wrong. They should read the ERP's actual fields so quotes show real prices and availability dates.

The price lookup in ERPHelper returns 0 when no row comes back. Otherwise it passes row("UnitPrice") through WebHelpers.SafeCastDecimal and converts the result to Double. The availability lookup sets LeadTime to Today when QtyOnHand covers the requested quantity, and otherwise uses CDate(row("ExpectedDate")). The row these methods receive probably exposes its columns as "Price" and "LeadTime". Indexing a DataRow by a missing column name throws, and the Catch just rethrows, so callers get an exception rather than a value. The fix is to index "Price" and "LeadTime" directly.

The query or stored procedure that fills these rows still needs a look, to confirm those are the real column names and that nothing else expects the old ones. CDate on a null LeadTime would still throw when stock is short, and that behaviour stays as it is. A test should check that a row carrying Price and LeadTime yields the right price, and that a short-stock case returns that LeadTime date.